The sequence fields in these scene scripts have short names such as `ze` that say nothing about what they hold. Readers have to trace each one to learn which sequence it is. They should carry descriptive scene-variable names, used the same way in code and comments. The Reset Carter Conversation entry points should also stop depending on the flow objects they currently call, in line with the same cleanup in the Markham scripts.

Right now `point_7fb77981_..._Set` stores "EventMarker_MalachiLookAtWeddingPictures" in `_GlobalVariables_.AutoWalkMarker`. If `ze` is non-null, it plays `ze` with `point_be76a454_..._After` as the ended callback. Otherwise it takes the else branch and switches at once. Where `ze` comes from is unclear, and the comment above it repeats the opaque name. I will rename it to `sceneVar_Global_AutoWalkOnly_4`, matching `sceneVar_Global_AutoWalkOnly_5` and `sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1` in the Markham scripts. I will update the comment too, so it names the same field. The null check, the marker assignment before playback and the callback wiring stay exactly as they are. The field declaration and any assignment of it elsewhere in this class must be renamed as well, or the code will not compile.

The two Reset Carter Conversation handlers, `point_d36655be_..._In` and `point_55f348f5_..._In`, each call `.In("ResetCarterConversation")` on a matching `flow_..._` field. The Markham files drop their `ResetMarkhamConversation` calls the same way, and drop the metalayer usings alongside. So I will empty these bodies too rather than keep a dependency that is going away. Afterwards the handlers do nothing. Whether the conversation reset still happens some other way needs a look before this lands. A test should check two things. First, the wedding-picture point sets the marker and then plays the renamed sequence when it is present, or switches straight away when it is null. Second, firing the reset points causes no error.